Renaming a formula variable in the templates engine is expected to change only its name. The renamed variable should still have a value, keep its expression, and carry the same evaluated native value. That way, renaming never silently drops a computed result.

A Variable can be built with a name, an expression such as "Width/2", an already-evaluated native value, units and flags. It can then be copied through With(name: ...). The worry is that the copy rebuilds the variable from its expression and loses the evaluated value, so HasValue comes back false or NativeValue resets. I still need to check how With picks which constructor to call. If it takes the expression-only path, that is the cause. The fix is to make With carry the native value across, rather than asking callers to re-evaluate after a rename.

The test should build "Half" as "Width/2" with value 5.0, Length in inches, then rename it to "Middle". It should assert that HasValue is true, that Expression is still "Width/2", and that NativeValue equals 5.0 to nine decimal places. That pins down all three parts of the copy.